The master forms no longer agree on how they get the masters service client or how they name the form's CRUD states. One form calls `ServiceFactory.Master()`, others call `MastersSrvClient()`, `GetMastersServiceClient()`, `GetMastersClient()` or `MastersSrv()`. The state checks mix `Edit`, `New`, `AddNew`, `Add`, `Delete` and `None`. The shared service factory and form-state definitions are being unified, and the fee charges form has to follow them or it will not build. Nothing about how the form behaves should change.

The fee charges form gets its service client from `ServiceFactory.Master()` in both constructors, the default one and the one that takes a fee code. It reads `mOperations.CurrFormState` in several places:

- enabling controls, where the firm dropdown and fee code box are locked in edit mode;
- `ValidateForm`, for the duplicate check outside edit and the default-charges checks for edit and new;
- the page-change handler, which calls `dpControls.EditItem()` while editing;
- the save-completed handler, which adds `CurrFeeCharges` to `FeeChargesMstSCList` for a new record or removes a matching entry on delete.

Each of these compares against `FormStates.Edit`, `FormStates.New` or `FormStates.Delete`. Sibling forms use other names for the same accessor and the same states. The shared definitions are moving to one accessor, `GetMastersSrvClient`, and to state names `AddingNew`, `UpdatingPrevious`, `Deleting` and `IsIdeal`. This form's old references would then stop compiling.

I could keep the old names as aliases on `ServiceFactory` and the enum, so that callers need not change. That would keep the five names alive, which is the confusion being removed. So I update the call sites.

The mapping has to be exact so that no branch changes meaning:

- `Edit` becomes `UpdatingPrevious`.
- `New` becomes `AddingNew`.
- `Delete` becomes `Deleting`.

This form does not use `None`, but a sibling form maps it to `IsIdeal`. The negated check in `ValidateForm` (`!= Edit`, so the duplicate search runs for anything that is not an edit) must stay negated. The default-charges thresholds stay as they are: more than one other default blocks an edit, and any other default blocks a new record. The save-completed handler still reads the current form state rather than a state captured when the save began, as its comment describes. This is a renaming only, and I am not changing that behaviour here.

Every other form that uses these accessors or states has to move in step, and several sibling master forms are already being updated the same way. I still need to search the rest of the project for leftover references to the old accessor names and old enum members. Anything compared to or stored as an integer also needs a look, because renaming members does not shift their values as long as the enum keeps the same order.

For tests, the main check is that the solution builds. Beyond that, a walk through the form should confirm three things:

- Editing a saved schedule keeps the firm and fee code disabled.
- Adding a second default for a firm is rejected with "Default charges already exist for the selected firm."
- After a save, a new record appears in the list and a deleted one disappears.